The custom event accessors for the client dispose event, and the matching lock-free accessors elsewhere in the engine, use meaningless local names like handler, handler2 and handler3. Someone reading the compare-and-swap retry loop cannot easily tell which variable holds the observed value, which is the expected value, and which is the proposed new delegate. I want these locals to have descriptive names so the subscribe/unsubscribe logic reads clearly. Behaviour must not change.

The add and remove accessors of the _OnDispose event each run a lock-free retry loop. The code reads the field and enters a do/while loop. It copies the read value and builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove. Interlocked.CompareExchange then installs the new delegate only if the field still holds the copied value. The loop repeats while the returned value differs from that copy. The logic is sound, but handler, handler2 and handler3 say nothing about their roles, so the comment above the loop has to carry all of the meaning.

I'm renaming them by role. The field value as last observed becomes Current. The snapshot we compare against becomes Expected. The delegate we try to install becomes Updated. The loop condition then reads naturally as "while Current != Expected", and the CompareExchange call reads as swapping in Updated if the field still equals Expected. I'm keeping PascalCase for locals because the surrounding code uses it, for example Result in the engine startup path. I'm not replacing the loop with the compiler's default field-like event or a lock. That would change the generated code, and this is purely a readability pass. The remove accessor's explicit generic argument on CompareExchange can stay as it is.

The same handler/handler2/handler3 pattern exists in the _OnStartupComplete accessors in the engine class. The cryptic bool b in the service install path should become Success there too. Other event accessors probably follow the same pattern and need a look. No new tests are needed, but existing tests that subscribe and unsubscribe concurrently, and then check that the dispose event fires exactly for the remaining handlers, should still pass unchanged.